The managed wrapper around the native client interface has no way to block until the next request arrives and get it back as a managed object. The agent cannot run its request loop without this, and a native failure needs to surface as a clear, catchable error.

The wrapper already calls native functions directly. setAttributeValues passes values and a request id to cpdll_SetAttributeValues and checks the return code. Nothing yet waits for incoming requests, so the agent's run loop has nothing to pull work from. I mean to call cpdll_WaitForRequest with the address of a local IntPtr, which makes the method unsafe. I then marshal the returned pointer into a SimpleRequest and copy handle, reqType, shuttingDown and the id, action and subnode strings (read through ptrToString) into a CpciRequest.

I keep the raw pointer as RequestPointer, because later calls probably need it to answer or release the native request. A copied struct alone would not be enough for that. Both a thrown interop exception and a non-zero rc become a CpciException, and the rc goes into the message. Callers then handle a single exception type. A test should check that rc != 0 throws with the code, and that the fields map correctly, including shuttingDown.